The authenticated RMS user response never carries the user's middle name. Its constructor takes first and last name but has nowhere to put a middle name, so it is lost before serialization. Callers should be able to supply it so clients receive it in the response.

The AuthenticateRmsUserResponse constructor sets Id, Code, Name, FirstName, LastName, MainRoleCode, RoleCodes and the rest, but no argument fills MiddleName. The property is probably already declared as a data member, so it stays null unless a deserializer sets it, and a response built in code always loses it. The fix is to add a middleName parameter and assign it. I don't want a settable property or a post-construction assignment, because every other value on this contract is read-only and set in the constructor. I'm placing it right after lastName so the name parts stay together. It stays unchecked for null, like the other optional strings, and the summary already says only code and name are null-checked.

The parameter is inserted in the middle of a long run of string arguments, so every existing caller must be updated. A call that isn't updated will not compile, because it passes one argument too few, so I need to go through all call sites by hand. A test should build a response with a middle name, round-trip it through JSON, and assert that MiddleName comes back unchanged.